When the Crow video camera page is opened for a camera that already has settings loaded from the configuration, the view model overwrites them with factory defaults: resolution, picture rate, quality, gain, LED and the other fields. A camera's saved settings should survive opening the page. Only an unconfigured camera should receive the defaults.

Right now the view model's initialisation runs the "default bits" block every time. It sets Sharpness, Contrast and PetFilter to false, Resolution to 320x240, PictureRate to Rate2, PicQuality to ninety percent, GainControl and NumberOfPulse to 2, CameraEnable to 1, HoldOffTime to 4, and so on. These setters probably write through into _CameraSettings, so a camera loaded with real settings is reset just by being viewed. The comment says these defaults are meant for bits the configuration never initialised. So the fix is to apply them only when the packed word looks uninitialised, which I take to be 0 or uint.MaxValue (all bits set, the probable erased-memory value). Doing it per field would be awkward because the fields are bit slices of one word.

The same block exists in the Lun11Mod5 CrowVideoViewModel, and it needs the same guard. One test should set CameraSettings to a nonzero value, build the view model, and assert that the value is unchanged. Another should check that a camera newly selected with zero settings ends up nonzero, meaning it got the defaults.